With automatic night-out correction on, a work period that runs across midnight between the end of one duty and the start of the next is not turned into rest as it should be. The daily place markers also come out reversed, so the card shows a begin where duty ends and an end where it begins. Drivers' rest and duty accounting is wrong as a result. Both need fixing and covering with a test.

In the run-collection loop of the driver hours calculator, each activity's duration is parsed from C5 straight into `length` with `int.TryParse`. So `length` is overwritten by every activity instead of adding up. A work run that spans midnight, split into a piece before and a piece after the day change, is then judged only by its last piece and probably never qualifies for the night-out correction. I'll parse into a local `activityLength` and add it to `length`. The marker code is inverted too. The `m` class doc says `bg` true ends duty, and the entry is "e" for `bg`. That disagrees with how `AddPlaceDaily` is called with `bg` as its third argument. I'll treat `bg` true as a begin, so it maps to "b" and gets the :14 offset, and `bg` false is an end at :09. Within one minute an end then sorts before a begin. The comment and the doc need updating to match.

The test builds a two-day card with `CardWithDays`. Day one has rest, then driving at 08:00, rest at 12:00 and work from 20:00. Day two has work until 06:00, then rest. I'll turn on `tmCompany.AutoCorrectNightOut` and reset it in a finally block. The test should pin down two things. First, the activity stories strictly between 20:00 and 30:00 both carry C0 "521". Second, the PlaceDaily entries read "e" then "b", which is ordering and labels together.